The three audio feeders (device capture, NDI receive, and the tap-based encode feeder) each carry their own copy of the same plumbing. Each has its own thread start/stop, its own "Receiving" liveness check with a 1.5 s window, its own record index, and the same write-to-ring-then-push sequence. The ring-writing helper lives on one feeder and the other two reach into it. This duplication makes any fix to liveness, shutdown or ring writing easy to apply to one feeder and miss in another. The feeders should share that behaviour in one place, with their observable behaviour unchanged.

Today AudioDeviceFeeder, AudioNdiFeeder and AudioEncodeFeeder each hold the same pieces. Each keeps the ring, the logger and an optional push callback. Each has a thread field, a volatile _running flag, _lastBlockMs and _index. Each exposes Receiving, which returns true when the last block came less than 1500 ms ago. Start creates a background thread named with a per-feeder prefix plus the ring's ChannelId, and Dispose clears _running and joins the thread for up to 2000 ms. When a block arrives, each feeder stamps the time, calls AudioEncodeFeeder.WriteBlock, and invokes the push callback. Only the acquisition loop actually differs between them.

I'll pull that shared part into an abstract base class that implements IDisposable. The base owns the thread, the running flag, the liveness stamp, the index and the push callback. It exposes a protected abstract Loop and a protected Deliver(block, frames, channels, rate) that stamps, writes to the ring and pushes, in that order. WriteBlock moves into the base as a private static. It is no longer internal on AudioEncodeFeeder, so I need to check that nothing else in the project calls it. The subclasses still read _ring and _log for logging and ChannelId, and Loop reads _running, so those three stay protected. Each subclass passes its thread-name prefix to the base: "device-feed", "aenc-ndi" and "aenc-feed", so thread names stay the same. I considered having each loop return blocks through an iterator. The loops differ too much for that: reconnection in the device feeder, NDI frame types, and tap re-attachment. A template Loop plus a Deliver call keeps each loop intact.

Dispose in the base becomes virtual. AudioDeviceFeeder overrides it to call base.Dispose first, which stops and joins the thread, and only then disposes the device under its lock. The device's renamed Keep becomes the Loop override. The NDI feeder's format detection still runs before Deliver.

Tests should confirm that Receiving is false before any block arrives and true right after one is delivered. They should confirm that a block with more channels than the ring was sized for still splits into several records, with the index increasing by one per record. They should also confirm that the push callback receives the original block, frame count, channel count and rate.